SE9AssetBundleErrorCode is declared in this shared enums file and also alongside SE9AssetBundleError, which is probably why the project no longer builds. The type should have exactly one definition, kept next to the error type it belongs with, so that asset bundle error codes have a single source.

Today this file declares SE9AssetBundleErrorCode with eleven members, from None = 0 through DownloadCancelled = 10. AssetBundleFileCorrupted = 9 carries a note that it marks an AssetBundle import failure. The enum also belongs beside SE9AssetBundleError in SE9AssetBundleError.cs. Two declarations of the same type in the same namespace is probably what breaks compilation. I will keep the copy next to the error type, because the codes describe that error and belong with it. A general-purpose enums file is the wrong home for them. In its place I will leave a one-line comment pointing readers to SE9AssetBundleError.cs, so nobody adds it back here.

The remaining copy still needs a check. It should have the same member names and the same numeric values as this one, including 9 and 10. Any code that stores, compares or casts these codes as integers would silently change meaning if the numbers differ. The test should pin down that the project compiles and that each code keeps its current number.